After this program is reset, it stays in the "ended" state, so a reused or restarted instance behaves as if its game had already finished. A reset should fully return it to a fresh state, with ended cleared, so it can run and finish again normally.

Right now Raz overrides the base reset without calling it. It zeroes distanceTraveled and totalPercentTraveled and clears RealMapItem.attackTarget if it points at this instance, but it never touches ended. The doc comment and the note in OnCountdownComplete even say so outright: ended is set when the current target's countdown completes, and a later Raz leaves it true. That flag leaking across resets is the bug. Any later check of ended will wrongly see a finished game.

The smallest fix is to clear ended directly at the top of Raz. I could call base.Raz() instead, but Raz was written to skip the base reset on purpose. I don't know what else the base reset does, so pulling it in could change behavior beyond this flag. That option needs a look before I'd use it. Both comments need updating so they no longer describe ended as sticky. A test should complete the countdown while the instance is attackTarget, call Raz, and assert that ended is false, both distance values are zero, and the target is cleared. It should also show that a countdown completing on a non-target instance never sets ended.